When a person enters, exits and then enters again, the re-entry probably does not reach the synced history, so attendance records lose later visits. Every entrance after an exit should be recorded again, and a regression test should check the full IN, OUT, IN sequence.

The test suite already drives PersonsStatistics through PersonEntranceManual and PersonExport, then runs SysInit().HistorySync() and reads the synced directions with the Directions helper. What it does not cover is one person coming back in after leaving. My guess is that the entrance path sees a person who was already recorded as inside and suppresses the second IN, or that the history sync dedupes by person and direction. That matters because someone stepping out and back in should produce a fresh record each time. I still need to confirm which of these is the cause before I touch the statistics code.

No other file is part of this change, so this is a regression test and not a fix. I add a person with a run-unique name and class so parallel or repeated runs don't collide. I then enter at time 10 through 门1, exit at 20 through 门2, and re-enter at 30, all on A1. After HistorySync, the test asserts the exact ordered directions IN, OUT, IN. Asserting the order, and not just a count, ensures the re-entry lands after the exit and is not merged away.